Callers of Logger4Net throughout the test-plan view models pass severity as upper-case LogLevel members such as INFO, FATAL, WARN, ERROR and DEBUG. This does not follow the usual .NET naming convention for enum members and reads inconsistently next to other enums in the code. The log-level names should follow standard PascalCase. Every existing logging call, including the benchmark, save, abort and alert paths, must keep logging the same messages at the same severity. Nothing the user sees or how runs behave should change.

In this view model, the benchmark-and-save flow writes several log entries. A FATAL entry is written after the 0xBIV032 alert. INFO entries are written around the benchmark completion, the save start and end, and the cancellation path, where INPROGRESS models are marked ABORTED before the exception is logged. The severity names are spelled in capitals, and the same spelling appears in many sibling view models: the PhyQuery, dashboard, run-update and BIDataCompare paths. The goal is to move to PascalCase member names, Fatal, Info, Warn, Error and Debug, for the whole logging surface at once.

I could keep the old capitalised members as obsolete aliases and migrate callers over time. That would leave two spellings in the codebase for a long stretch, and it would probably need duplicate enum values with the same numbers, which complicates any switch or name lookup. Renaming outright and fixing every caller is cleaner. The compiler then tells me about any call site I miss, because an old member name simply will not build. So this file, and every other caller, only swaps the member name. The message text, the surrounding control flow, the bm_timer.Stop call, and the choice between saving inline in server mode and running the save on the thread pool all stay exactly as they are.

The risk is in anything that treats level names as strings rather than symbols. Code that calls ToString on a LogLevel, parses levels from configuration with Enum.Parse, or compares against literal "INFO" text would change behaviour silently. Log output could also show a different casing. That all needs a look, and a case-insensitive parse may be needed. A test should check that the solution builds with no remaining upper-case references. It should also check that each level keeps its underlying numeric value, so threshold filtering behaves the same, and that a configured level string still resolves to the intended severity.